The main window's code is hard to read and maintain because several fields and controls carry long, meaningless hex-like names. Examples are the convert/exit button, the "overwrite existing PST" flag, the error counter, the temp work folder path, the local folder tree node and the file-naming combo box. Anyone changing the convert flow, the temp-folder setup or the folder tree has to work out by hand what each name means. These members should have descriptive names that match their purpose and the surrounding naming style. The program should behave exactly as it does now.

The click handler btnCvt_ImportOLM_Click first checks whether the button's text is "Convert". If it is, it asks whether an existing PST should be overwritten and stores the Yes/No answer in a bool. On the cancel path it decrements an int counter and passes it to rerrorThread. GetLocalDir builds a root TreeNode named after the machine, adds the source path as a child with a placeholder node, and hands it to ShowLocalDirTree through Invoke. MainWindow_Load builds a work folder from the system temp path plus "OLM_MBOX_", "\PST_Temp_File" and a timestamp. It creates that folder, or deletes and recreates it if it already exists, and then appends a trailing backslash. All of this works, but every one of these members has an opaque name such as c8ceee5a43ebf4268f509121fde0d811c. The code is hard to follow even where doc comments sit above the field declarations.

The problem is naming only, not logic, so I will rename and change nothing else. The existing comments and usages show what each member is. The button's name is the easiest: its click handler is already called btnCvt_ImportOLM_Click, so btnCvt_ImportOLM fits. The overwrite flag becomes bOverwriteExistingPst and the counter that feeds rerrorThread becomes iErrorCount. The temp work folder becomes TMP_PATH, the tree root becomes tvLocalDir, the naming combo becomes cmbFileNaming, and the progress label that shows the current file name becomes lblCurrentFile. The prefixes follow what is already in the form, such as strCommonForMsgBoxes, cmbEmailType and txtboxSourcePath. I will not rewrite the temp-folder logic or the empty catch blocks in the same step, so the rename stays easy to review.

Renamed members are spread across several partial-class files. The declarations live in one file and the designer fields in another. The progress and cleanup code in other files uses the label, the button, the flags and TMP_PATH, for example the Directory.Delete of the work folder and the reset that sets the button back to "Exit". Every reference has to move together, or the build breaks. The designer's InitializeComponent code, and any resource entries keyed by control name, probably refer to the old control names too, so I still need to check those. The other opaque controls nearby should get the same treatment while I am there: the dated-folder checkboxes, the user name and password fields, and the items labels and combo.

One field, c030bf62bb164324fb62ae1ccdc235b39, appears only where it is assigned false, in its declaration and in the reset block. It seems to carry no meaning, so I plan to drop it rather than invent a name for it. Before deleting it I need to confirm that nothing else in the project reads it.

Edge cases mostly come from name-based lookups. Anything that finds a control by string name, through reflection or Controls.Find, would quietly break after a rename, so I should search for the old names as strings. The string literals themselves, "Convert", "Exit", "OLM_MBOX_" and the timestamp format, must stay exactly as they are, because the click handler still decides its branch by comparing the button text.

Verification is a clean build plus unchanged behaviour. A test should confirm that loading the window still creates a timestamped work folder under the temp path, with a trailing separator. It should also check that choosing Yes or No on the overwrite prompt still controls whether an existing PST is replaced. Finally, it should check that cancelling still decrements the error count before rerrorThread is called, and that the folder tree still shows the machine node with the source path beneath it.